The ladder editor's cell commands that register watch entries, and that check function and function-block definitions, do not agree on names. Within this set of partial classes, one file tags entries as DEVICENAME/LABELNAME, another as DATA_KIND_INFO_LABEL, and another as DataType_Device/DataType_Label, so the command layer does not build. The PouDef lookups are also unclear about which type they mean. I want every device cell registered as a device and every label cell registered as a label, under one consistent set of watch kinds, so the command classes build and monitoring behaves the same from every path.

Right now the argument, MC-name, single-element and variable cell branches set `monInfo.DataKind` to `WatchDataKind.DEVICENAME` when the cell shows a device. They set it to `WatchDataKind.LABELNAME` when it shows a label whose `LabelId` is a real `LabelId`. The sibling partial files of `CellCommandBase` use `DATA_KIND_INFO_LABEL`, `DataType_Device` and `DataType_Label` for the same idea. They reach the same `Mileria.GXW3.Controller.Action.Managed.WatchDataKind` enum through what seem to be different guesses at its member names. They can't all be right. The other files in this same set are moving to `DEVICE` and `LABEL`, so those are the names I'm standardising on. I still need to confirm them against the managed enum itself rather than assume it.

The fix for this file is to use `WatchDataKind.DEVICE` in every device branch and `WatchDataKind.LABEL` in every label branch. Everything else stays as it is: the element ID (the parent POU id from `GetParentPouId` for devices, the label's `ElementId` for labels), the data names, the `deviceType = 1` for MC-name and single-element cells, and the instance-label override. I'm only renaming. I'm not adding a mapping layer or translation helper, because the intent of each branch is already clear. A second vocabulary for "device" and "label" is exactly the cause of the drift.

The other break is `PouDef`. In the function-block and function branches of the definition check, `GetDef(fbCell.DataName, "Project")` is typed as a bare `PouDef`. With the usings in this file that name probably resolves ambiguously, or to the wrong type. I'll spell out `Mileria.GXW3.Domain.Managed.Lang.Ladder.CircuitModel.Grid.PouDef` at both sites. That is safer than adding a using alias, because it doesn't change how `PouDef` resolves for the rest of the partial class. The companion file does the same with `Mileria.GXW3.Domain.Managed.Lang.Label`. The null-or-`UnmatchOnProject` checks after each lookup stay untouched.

Edge cases are few because the rename keeps the branching as it is. A cell whose `LabelInfo.LabelId` is not a `LabelId` still leaves `DataKind` at whatever it held before. I'm not changing that in this pass. The undefined-label path in the sibling file keeps producing a label-kind entry with an empty name and element ID 0; only its kind constant is renamed. I should also check that no value of `WatchDataKind` is persisted or compared numerically somewhere. That would matter only if the old and new names mapped to different underlying values, and it still needs a look.

Other pieces have to move with this one. The sibling partials use the same `DEVICE`/`LABEL` names, plus `POU_LANG_TYPE.FBD` and `LD_MODE_TYPE.READ` in place of their prefixed forms. The class also needs the hidden-argument-cell registration that `ConvertViewCellToRegistWatchInfo` calls for broken functions and function blocks, built on `GetHiddenArgCells` and `VariableToRegistWatchInfo`. Until all of those land together the class won't compile, so they go in as one unit. I'll also grep for any remaining `DEVICENAME`, `LABELNAME`, `DATA_KIND_INFO_LABEL` or `DataType_` references outside these files.

A test should register watches from a device-showing cell and a label-showing cell of each kind: argument, MC name, single element and variable. It should assert that the kind is `DEVICE` or `LABEL` and that `ElementID` and `DataName` match what the branch computes today. A second check should run the broken function-block and function definition paths and confirm the project `PouDef` lookup still drives the warning decision.